Reopening the simulated serial connection resets BytesToRead to zero but leaves old bytes in the receive buffer, so stale data from a previous session can leak into the next one. On open, the pending receive data should start truly empty. Subclasses also need access to the buffer and its lock.

Right now the open routine sets passThruMode to false, moves through Connecting to Connected, and sets BytesToRead to 0. It never touches ReadBuffer, though. Whatever the simulator queued before a close is still sitting there. The counter then says nothing is waiting while the buffer still holds bytes, and a later read or append can probably bring that old data back. I'll clear ReadBuffer and zero BytesToRead together inside a lock on RxBufferLock. Other code that fills the buffer probably takes the same lock, so a reader can't catch the two in disagreement halfway through the reset.

I also want derived simulators to be able to inject or inspect received bytes under that same lock. So ReadBuffer and RxBufferLock become protected instead of private. That is simpler than adding accessor methods. A test should queue bytes, close, reopen, and then check that BytesToRead is 0 and a read returns nothing stale.